The RF chart's alert collection still follows the wrong device alert set. During a capture, the only device alert it accepts is the temperature-limit one. Its mapping from device alerts to chart alerts covers only temperature limit, TOD switch and the two XLR pin-1 alerts. For an RF chart, the alerts that matter are communication timeout, RF low, QL low and RF over, so the chart never records the conditions a user watches it for. The collector should accept communication-timeout alerts from the device source and map those four device alert types onto the matching chart alert types.

Today the device alert handler returns early unless `e.Content.Type` is `DeviceAlertType.TempLimit`. The conversion switch maps `TempLimit`, `TodSw`, `Xlr2Pin1` and `Xlr1Pin1` onto same-named `RFChartAlertType` values and returns null for anything else. The dummy-alert loop fills a content with `RFChartAlertType.Xlr1Pin1`. Those types describe hardware and connector states, not the radio link, so they are the wrong set for the chart.

I keep the shape of the code and swap the set. The handler's guard now lets only `CommunicationTimeout` through. The switch maps `CommunicationTimeout`, `RFLow`, `QLLow` and `RFOver` onto same-named chart types. The dummy alerts become `RFLow`, so generated content uses a type that still exists in the new set. Any other device type still falls to the null return, so unsupported types are skipped as before. One open point is that the handler's filter and the switch differ: only communication timeout passes the guard here, while the switch covers four types. The other three probably reach the collector from elsewhere, and I need to check those call sites. I also need to confirm that the chart and device alert enums define these members, and that nothing else, such as the SRD alert coder or saved files, still relies on the old chart types.

This file imports both `Models.Internal` and `ModelInterfaces`. Once the new code refers to `IRFChartContent` and `IReceiver`, those names are probably ambiguous, so I add using aliases to pin them, as is already done for `IRFChartAlert`.

Tests should pin down these cases:
- A communication-timeout device alert during an active capture becomes a `CommunicationTimeout` chart alert.
- A temperature-limit alert is now ignored.
- Each of the four device types converts to its matching chart type, and other types return null.
- Dummy alerts have type `RFLow`.